In the admin database backup routine, the local random-number variable has an unclear name, `rominA`. Its purpose is hard to tell at a glance. It should get a plain, descriptive name so the backup-filename code is easier to read and maintain. The generated backup file names must not change.

The backup routine builds a target path under the database folder beneath `Fun.Webdirectory + Fun.Savedata`. When `isdate` is 1, the file name is the current date formatted as "yyyy-MM-dd" with dashes, colons and spaces stripped, plus `rominA.Next(1000)`. Otherwise the name is the database name read from the ConnectionString app setting. The only confusing part is the identifier `rominA`; the meaning of that name is unclear, and the comment beside it just says it initialises a random number object. I'll rename it to `rand`, which says what it is without needing the comment.

This is purely a local rename. The variable is declared and used only inside this method, so the declaration and its single use in the `namedate` expression are all that change. No other file refers to it. The behaviour stays identical: the same `Random` construction, the same `Next(1000)` suffix, and the same `.bak` path logic. There is nothing new to test. The existing backup path should still produce date-plus-number names when the date option is checked.